Clicking the 打印 column in the summary grid crashes with a NullReferenceException when the print cell in the focused row is empty (null). It should toggle the row to 打印, the same as any other non-marker value. This matters because rows with no print value yet are common.

In the summary grid's click handler, when the focused column's caption is 打印, the code reads the colPrint cell with gvSummary.GetRowCellValue and calls .ToString() on the result. A cell with no value gives back null, so the handler throws before it can toggle anything. The comment in the handler says any value other than the print marker, including an empty cell, should become the marker. The code does not do that today.

I'm switching both reads to Convert.ToString, which turns null into an empty string. A null cell then fails the == "打印" test, takes the != branch, and becomes 打印. The explicit null check stays out, so the comparisons read as before. DBNull should probably also come back as an empty string, but that is worth confirming. The same pattern is used in many sibling forms, and they all need this fix. One of them compares with == "不打印" instead of !=, so for it a null cell will simply do nothing. A test should check that a null cell becomes 打印, and that 打印 and 不打印 still toggle as before.